On a logarithmic Y axis with data from 1 to 1000, the grid stops at 100: there is no line or "1000" label at the top of the range. Because the data's maximum is a round decade, its line and label should appear.

The tolerance is scaled from the larger absolute scrolling limit times Double.Epsilon. It falls back to Double.Epsilon whenever that product underflows to zero, which happens not only when both limits are zero but whenever the larger magnitude is 0.5 or less. Double.Epsilon is the smallest positive denormal, not machine precision, so the tolerance is effectively zero for any realistic range. On this axis, 1000 transforms to a value a rounding error under 4. The grid value 4 is probably compared against that limit with this tolerance, so it lands just outside the range and gets dropped along with its label.

I'll switch the factor to a relative 1e-12. That is loose enough to absorb the error of the log transformation, which can exceed a single ulp. It is still far too small to pull in a real neighbouring grid step. The zero-range fallback to Double.Epsilon stays as it is.

The test should pin the major values 1, 2, 3, 4 and the texts "1", "10", "100", "1000". It should also keep the existing minor-value assertion of 5.5, 55, 550, which guards against the wider tolerance adding spurious minor lines.